Today the base level cap only goes up when the ro_boss console command marks a boss as defeated. Actually killing Eikthyr in play does nothing for progression. Killing a boss should count as defeating it: the player gets an MVP announcement and the next base cap (35 after Eikthyr) unlocks, just as the command does.

Right now progression only moves through ro_boss. "ro_boss 1" prints "Chefes marcados até Eikthyr. Teto de base: 35." and lifts the cap from 20 to 35. A real kill of the boss never reaches that path, so players who fight Eikthyr stay stuck at base 20 with the "Derrote Eikthyr" hint. I want the boss's death to feed the same defeated-boss state the command writes to, rather than adding a separate cap rule. That keeps a single source of truth for the cap. I also want a visible MVP message when the kill counts. Repeat kills or kills of bosses that are already marked probably shouldn't lower or reset anything, and the exact hook for boss death still needs a look.

The test should spawn Eikthyr, kill it, then add a lot of experience. It should check for an "MVP!" message, for "Base 20 → 35", and for the hint moving on to "Derrote O Ancião". Because the kill now covers Eikthyr, I'll keep coverage of ro_boss with "ro_boss 2". That should report O Ancião with a cap of 50 and go from "Base 35 → 50", which also shows the command and the kill path stack correctly.